Several view models (checkout, login, change PIN, continue) cast their commands to MvxCommand just to raise CanExecuteChanged. This ties them to one concrete command class and would fail at runtime if a command were built differently. Buttons should refresh their enabled state without relying on that cast.

In the checkout flow, canPressCheckoutButton is toggled around validation and payment, and each time CheckoutCommand is cast to MvxCommand before RaiseCanExecuteChanged is called. The same pattern appears in the other view models for CheckoutCommand, LoginCommand, ChangePinCommand and ContinueCommand. A hard cast compiles regardless of what the property actually holds, so any non-MvxCommand instance would throw an InvalidCastException as soon as the button should be disabled, before validation even runs.

I'll call RaiseCanExecuteChanged directly on each command. That only compiles if the property's declared type already exposes the method, so I still need to check each declaration and probably change it to an MvvmCross command interface or type. I prefer that to a safe "as" cast, which would silently skip the refresh. A test should show that CanExecuteChanged fires when checkout validation fails and when payment errors, so the button becomes usable again.